The data classes in DNCLib each spell the shared enums differently. Units appear as METRIC/IMPERIAL, Metric, Millimeter/Inch and mm, and machine types as Unknown, Unkown and NONE. The code doesn't agree on one set of names and is hard to extend. Align everything on one common naming so the catalog, part and article models use the same enum values, and let the model classes be extended from separate files.

ZoneCatalog's unit toggle switches on Informations.Unit. It uses EnumUnit.METRIC and EnumUnit.IMPERIAL. The sibling classes use other members for the same idea: Millimeter/Inch in ToolArticleCatalog, Metric in ArticleCatalogInfos, mm in the THP parser. I'm settling on one EnumUnit with MM, INCH and NONE, plus UNKNOWN for machine type, so every reference has to move. Here METRIC maps to MM and IMPERIAL to INCH. The behaviour must not change. Leaving MM keeps a ratio of 1.0 with 5 digits and sets INCH. Leaving INCH multiplies by 25.4 with 7 digits and sets MM. I also mark ZoneCatalog partial, like the other TrackableBase classes, so extra members can live in separate files without touching this one.

Other places still need a look: serialized files or XML that store unit names as text, since Enum.Parse on old values like "METRIC" probably won't match any more. A test should toggle twice and confirm the unit ends where it started, and that 1.5 inch becomes 38.1 mm.